The test fixture and the console harness resolve a bi:param's parameter instance differently from the property grid's F4 button, because they pass no previous element. For some items, such as scripts and button-group captions, the F4 dialogs may then be tested against the wrong instance. Both should resolve the instance the same way the real F4 path does.

Today the `Instance` helper finds the bi:param by XPath and takes its BI context element with `WADsBIXDoc.GetBIContextElement(tParam, False)`. It then calls `WADcParameterSet.getParameterSet` with `Nothing` as the previous-element argument. Whatever the parameter set does with that argument, the helper never gives it a real value. The harness's `F4Param` in Program has the same gap. The new test opens a SCRIPT_ITEM's SCRIPT in the escaped-text dialog and a BUTTON_GROUP_ITEM's CAPTION in the text dialog. I think it needs the parameter set built the way the live F4 path builds it, or the instance and dialog it reaches may be wrong.

The fix is to put the context element in a local. I then pass `WADPreviousNodeServices.getBIPreviousElement(tContext)` as the previous element, in both the fixture and the harness. I keep the context local so the lookup is done once and both arguments come from the same node. I still need to check what `getBIPreviousElement` returns when there is no previous element, and that `getParameterSet` handles that. The test should pin down four things: the script's F4 returns the same instance, its value becomes "function b() {}", the caption's F4 returns True, and the caption's XML ends up containing "Sales".